When the interface language is switched to Galician, the minor-works final certificate form (opened from the documentation list via LinkLb_doc_7) should show its title and the completion-date label in Galician. Users working in Galician expect this form to follow the chosen language like the rest of the application.

The test class already drives the app through `principal`. It creates a project, clicks menu items by name, opens forms with `principal.Abrir("lb_documentacion", ...)` and reads control text through `Programa.Control`. The form behind LinkLb_doc_7 probably still has hard-coded labels, or it is missing from whatever translation mechanism the other documents use. So Label187 and lb_fecha_finalizacion probably stay in their original wording after MenuItemFerramentasIdiomaGalego is clicked. I should check how sibling document forms get translated and wire this form the same way, rather than hard-coding Galician text, so the other languages keep working.

The test should pin down the exact expected strings: "Certificación final da dirección da obra (menor)" for Label187 and "Data de remate da obra:" for lb_fecha_finalizacion. It switches the language before opening the form. That order matters, because the translation has to be applied when the form loads. It is not enough to apply it only to forms that are already open.